In the array editor dialog, I can select the value cells of several elements by dragging down the grid, click the focused cell, and type a new value. Only the focused element gets the value today, and the other selected rows keep their old values. I expect the typed value to go into every selected row, as multi-cell editing does elsewhere. Filling many array elements with the same value then takes one edit rather than editing each row separately.

The ArrayEditorForm shows the array elements in a DevExpress GridView (mGridView) bound to a BindingList of ArrayElement (mList). The grid allows a drag to select the value cells of several rows. A later click on the focused cell opens the in-place editor. When that editor closes, only the focused row's ArrayElement.Value is written, and the other selected rows are left as they were. The fix probably belongs in ArrayEditorForm. When an edit is committed, probably in the view's value-changed or validate-editor path, the form needs to read the view's selected cells and copy the new value into the value column of each selected row.

I need to be careful with the selection. The second mouse-down on the already-focused cell must not clear the multi-selection before the editor opens. If it does, the copy has nothing to apply to. The copy should cover only the value column and only the selected rows. It should skip the focused row, which the grid already wrote, and it must not loop back through its own change events.

The test builds an ArrayEditValue from "1;2;3;4". It shows the form and drives the grid's mouse handlers to drag from row 0 to row 2, then clicks row 0 again. It sets the active editor's text to "9" and closes the editor. The list should then read 9, 9, 9, 4, so the unselected fourth element stays unchanged. Driving the real mouse path, and not calling SelectCell directly, checks that the click does not break the selection.